Loading an address's notes or attachments through AddressAG.GetNotesObject and GetAttachmentsObject builds the Note or Attachment object without the caller's workQEnvironment. The same happens in the other AG classes. The lookup should run in the signed-in user's environment, so that related notes and attachments actually come back.

Right now AddressAG.GetNotesObject and GetAttachmentsObject take an env parameter, but they never pass it on. They create a bare New Note and New Attachment, set a filter on Address_ID, and call GetNotes or GetAttachments. So the data call runs without the environment the caller signed in with. The same pattern is in the Task, Contact, Business and client-style AG classes, and in the ones keyed by PM_ID, while Address is also built bare in the client-style, Business and Contact ones. The cause is the parameterless construction. The fix is to construct with New Note(env), New Attachment(env) and New Address(env) everywhere these helpers live. Setting an environment after construction would also work, but it is easier to forget. I still need to check that the env-taking constructors exist on those business objects.

A test should sign in, insert a task with an attachment and a business with two notes, and fetch them through TaskAG.GetAttachmentsObject and BusinessAG.GetNotesObject. It should assert that the exact keys come back, ordering the notes by NM_ID since the order isn't guaranteed. The address variants follow the same path and probably need no separate test.